The static constructor of the GameTest test fixture sets up a plugin folder in a redundant way. It re-creates the plugin directory on every pass of the asset-copy loop and only later makes the configs subfolder. The setup should create the needed folders once, up front, before any file is copied, so the fixture is easier to read and keep up.

Right now the static GameTest constructor calls Directory.CreateDirectory(PluginFolder) inside the loop that copies logo.png, main-menu.ogg and lobby-menu.ogg, so it runs three times. It then creates PluginFolder/configs separately before copying the config files. That works, because CreateDirectory does nothing when the folder already exists, but the repeated call inside the loop is noise. Directory.CreateDirectory also creates every missing parent, so a single call on Path.Combine(PluginFolder, "configs") before the first copy makes both PluginFolder and its configs child. That lets me drop both of the other calls.

Behavior should stay the same: the root assets and the configs files land in the same places, and File.Copy still runs without overwrite. That means leftover files in PluginFolder would still make it throw, the same as they do now. The existing tests that load these assets through the fixture are the check. They should keep passing with no new test needed. No other files change along with this.